During fingerprint enrolment, two paths break. If the duplicate search fails (for example the biometric device or matcher throws), the form crashes or leaves enrolment stuck, with no explanation. Separately, turning the shown result image into template bytes fails, because the image is read back from an empty position. Errors should be reported in the result box, and template extraction should work reliably.

In the enrolment path, the duplicate check calls this.Identify on the saved template, with matchAll off, and then immediately inspects canceled and match. Nothing guards that call. If Identify throws, perhaps from the device or matcher, the exception escapes the handler. I want it caught right at the call, with the failure written to txtResultado using GetStatusString and Utils.ErrorHuella.Error_Dispositivo along with ex.Message, and then a plain return. Wrapping the whole handler would also hide unrelated faults in the cancel and match logic, so I keep the guard narrow. I declare match outside the try so the code below it still compiles.

Further down, picResultado.Image is saved as BMP into the Escritura stream, and that stream is then passed straight to Image.FromStream. After the save, the stream position sits at the end, so the read gets no data and fails. Setting Escritura.Position to 0 before reading fixes it. A test should confirm that the BMP round trip yields a usable template, and that an Identify exception shows up as a status message rather than a crash.